The bus voltage feedback settings AI_BVF_R3 and AI_BVF_useR3 still use the old dependency check, where a predicate returns true or false and reads its inputs through casts. Those casts throw InvalidCastException whenever a stored value is not boxed exactly as an int or a bool. The rest of the control stage has moved to handlers that set the setting's enabled state. These two settings should follow the same pattern. The enabling rules must not change: R3 is disabled only when useR3 equals 1 while bus voltage sensing is off, and useR3 is enabled only while sensing is on.

Right now both settings pass DepFea_Add a single-argument predicate. It fetches its inputs by name through Dependencies_GetDataValue, hard-casts them with (int) and (bool), and returns whether the setting is valid. As the comment says, any other boxed type makes the cast throw. The PFC code in the same control stage already uses handlers with the signature (item, dependency, what, param, ref func_called). Those handlers set item.Enable directly and read dependencies by position through ToBoolean, ToInt and similar helpers. Keeping the old style here means keeping two conventions, and the brittle casts stay.

I'll give both delegates the new signature and keep them inline. They are only a few lines each, so named methods like the PFC ones would add little. Dependencies are read by index, in the order the Dependencies_Add calls register them. For AI_BVF_R3, index 0 is useR3 and index 1 is the PS enable. For AI_BVF_useR3, index 0 is the PS enable. I'll record that order in a comment, because reordering the Add calls would quietly break the indices. For useR3 I'll use Convert.ToInt32 on DirectValue, which accepts other numeric boxes where the cast did not. The boolean goes through ToBoolean. Whether ToBoolean and Convert.ToInt32 still throw on odd or null values needs a look.

The logic stays the same. R3.Enable is !(useR3 == 1 && !sensing), and useR3.Enable equals sensing. A test should toggle the PS sensing flag and useR3 across all combinations and check Enable on both settings. It should also store useR3 as a non-int numeric type and confirm no exception is thrown.